Signing in fails to return a value for any response line holding more than one '=', such as "Auth=abc==". Such lines are silently dropped today, so a token ending in '=' padding is lost. The value after the first '=' should be kept whole.

The ClientLogin response parser splits the body on "\n", dropping blank lines. It then keeps only lines that contain an '=' and split into exactly two parts. So "k=a=b" is skipped entirely. A value that legitimately contains '=' simply disappears from the dictionary, and the key looks absent to callers. I want each line split once, at its first '=', so "k=a=b" yields k mapped to "a=b".

Using Split with a count of 2 does this without an IndexOf and Substring dance. The existing Contains("=") filter guarantees two parts, so e[1] is always there. A line like "k=" still gives an empty value, and "=v" gives an empty key. A duplicate key still makes ToDictionary throw, and the surrounding catch handles that as before. The comment needs rewording to match.

A test should check that "SID=x\nAuth=y\n" gives both entries and that "Auth=a=b" keeps "a=b".